The RFD report settings no longer compile against the updated core sensor model. The consumption sensor picker still filters on the old driving-mode and motor-periods fuel level sensor types. Fuel sensors should keep appearing as consumption-sensor choices under the new type model.

Right now the RFD settings code builds the list of consumption sensors by adding a SensorViewModel, marked with true, for each sensor whose SensorType is SensorDrivingModeFuelLevel or SensorMotorPeriodsFuelLevel. The core sensor types have been reworked, and those two specific values are probably gone. The sibling RDM code now falls back to SensorType.Unknown where it used SensorType.None. So the filter has to test the single SensorType.Fuel value, and the using directive for Scout.Plugins.Core.Sensors has to be added, since that is probably where the reworked enum now lives. I'm not keeping a per-mode distinction, because the new model does not seem to express one at the type level.

The comment above the check still describes driving-mode and motor-periods kinds, so it should be reworded to match. It still needs a look whether anything else in the RFD module relied on the older per-mode values. A test should give the settings a mix of sensors and check that only Fuel sensors end up in the consumption list.